The estimate list's sort handling still uses the old member names of the order-by enumeration: CLAIMNUM, HOMEPHONE, DESC, STATUSDISPLAY, PROJECT_TYPE_DISPLAY, ESTIMATOR, CREATIONDATE, LASTMODIFIED and NONE. The enumeration and its neighbours (price-list order-by, project types, statuses and so on) are being moved to clearer, consistent names, so this view model needs to follow. Sorting by each column must behave exactly as before. When no sort is chosen, recent projects must still come back ordered by last modified, newest first, and that ordering must still be remembered as the current query.

Today the view model turns the grid's SortColumn string into an EstimateOrderByEnum value. "ClaimNum" maps to CLAIMNUM, "Phone" to HOMEPHONE, "Desc" to DESC, "Status" to STATUSDISPLAY, "ProjectType" to PROJECT_TYPE_DISPLAY, "ID" to ESTIMATOR, "CreationDate" to CREATIONDATE and "LastModified" to LASTMODIFIED. Anything unmatched falls to NONE. Later, when recent projects load and OrderBy is still NONE, the code switches it to LASTMODIFIED with Descending set to true and stores the result in MostRecentQuery. Name, TotalLineItems, GrandTotal and Profile already use the newer style.

The enumeration members are being renamed, and the other view models get the same treatment; the price list now uses Name, Profile and Created, for example. I have to remap each case by meaning, not by spelling. Claim number becomes Extra and home phone becomes Extra2. DESC becomes Description, STATUSDISPLAY becomes Status, PROJECT_TYPE_DISPLAY becomes ProjectType, ESTIMATOR becomes User, CREATIONDATE becomes Created, LASTMODIFIED becomes Modified and NONE becomes Default. Extra and Extra2 are not obvious names, so I want to confirm against the enum declaration that they really sort on claim number and phone. I could add aliases that keep the old names, but two sets of names for one value would defeat the cleanup.

The default path needs care. The fallback check after the load has to compare against the same member the switch's default case assigns, which is now Default. If the two disagree, recent projects would silently load unsorted. It should become Modified with Descending true, as before. The comment in the default case still says "NONE" and should probably be reworded to match. Other users of EstimateOrderByEnum, such as the query builder that turns OrderBy into SQL or a service call, probably need the same renames, so I will search for them.

A test should drive every SortColumn string through the switch and check the resulting enum member. It should also check that an unknown or empty column gives Default, and that a recent-projects load with Default ends up as Modified, descending, with MostRecentQuery set to those parameters.